The ElsterHost command-line tool checks values and reports the ERiC version by calling the internal utilities directly. An external application does not go that way: it goes through the COM factory. That means the host never exercises the path our integrators actually use. There is also no way to hand the host an external application's metadata file and a tax-data file and have it stored the way that application would send it. I want the check, format and version commands to go through the same entry point external callers use. I also want a command that sends such a case from files and reports the stored GUID or the refusal.

Today the check, format-taxnr and eric-version commands each open an ElsterAccessCreator in a using block. They obtain IEricUtilities from it and call IsIbanValid, GetTaxNumberInNotificationOfTheFederalState, GetEricVersion and so on directly. That works, but it tests a path no external application takes. External programs talk to ElsterComFactory, which returns its results through out parameters. If something in that factory layer is wrong, the host tool would never show it.

So I switch these three commands to a fresh ElsterComFactory. The factory methods take out parameters rather than returning values. The switch becomes "call with out valid", and the version command collects three out strings before printing. The command behaviour stays as it is. It prints the same German messages, returns 0 for valid and 1 for invalid, and throws an ArgumentException for an unknown kind. The factory manages whatever it needs internally, so the using block over the creator goes away. I'll also note in the check help text that it goes through the factory, so it's clear what the command is exercising.

The bigger need is sending. I add a send command taking the metadata XML, the tax data XML, a tax type and a period, and call ElsterComFactory.Send with them. The metadata file is the external application's ElsDat record, loaded via ElsterMetadata.SetData. The AppAdaptor opens the data server from DataPath and AppId in that record. A file written for testing may leave those out, so when ProductInfoDataPath or ProductInfoAppId is empty, I fill it from the host's own Installation settings ("DataPath" as a folder setting, "AppId" as a plain setting). That way the case lands in the host's outbox, and db-get with the returned GUID shows it. I considered building metadata from command-line flags instead, but reading the real ElsDat file is closer to what an external caller passes.

I pass IntPtr.Zero as the parent window, so the AppAdaptor's confirmation dialog is skipped. That also matters for edge cases. When the user cancels the dialog, the AppAdaptor returns NoError with the text "Abgebrochen." and no GUID. So checking only errCode is not enough. I treat a non-zero code or an empty guid as refusal, print "Abgelehnt (code): text" and return 1. Otherwise I print "Gespeichert: guid" with a hint to db-get. int.Parse on the type and period will throw on garbage input, which is acceptable for a diagnostic tool. The factory itself throws ArgumentOutOfRangeException for an unknown tax type or a period outside 0 and 2012..2016. I let that surface rather than catching it, since the help text names the valid values (TAXTYPE 1 = UStVA).

The file needs a using for Lannetra.Components.ElsterSchema, where ElsterMetadata lives. Elsewhere, ElsterSchemaWrapper gains a Send that maps IClientInfo to ElsterMetadata, serializes the schema object and hands both to the AppAdaptor. The AppAdaptor itself stores the case through the data server. Another ElsterSchema file needs a Helper alias to disambiguate, probably because the new references make Helper ambiguous there.

For tests, I pin down Factory.Send's argument checks: type 3 with period 0, and UStVA with period 2024, must both throw ArgumentOutOfRangeException. I also pin down that ElsterSchemaWrapper.Validate accepts the sample UStVA. With Zeitraum 13 it must fail, with error code EricFehlerCode.PruefFehler. That covers the validation that sits in front of storing. The host command itself is a thin wrapper I'd exercise by hand against a test data folder.